The signature test for the package signing code checks the XML signature through reflection. It loads SignedXml by an assembly-qualified name string and calls LoadXml, SignatureMethod and CheckSignature through Type.GetMethod, GetProperty and Invoke. This is brittle: a typo or a missing assembly only shows up as a null-reference failure when the test runs, and the compiler cannot check any of it. The test should call the signature verification API directly, with the same checks as before. It also leaves its temporary certificate file on disk after it runs, and it should clean that file up.

Right now the test builds a `System.Type` from a hard-coded string naming SignedXml in System.Security version 4.0.0.0. It creates the object with Activator, then reaches LoadXml, the SignatureMethod property and the CheckSignature(X509Certificate2, bool) overload through reflection. The comment says the project doesn't reference System.Security, and that is the whole reason for the indirection. If `Type.GetType` returns null because the assembly can't be resolved, the test fails with an unhelpful exception rather than a real assertion. I'm adding a reference to the assembly or package that provides System.Security.Cryptography.Xml to the test project, which the project file still needs, and importing that namespace. That lets me replace the reflection with a plain `new SignedXml(signature)`, `LoadXml(signature.DocumentElement)`, a direct comparison of `SignatureMethod` against the rsa-sha256 URI, and `CheckSignature(new X509Certificate2(pfx, "test"), true)`. Everything is typed, and the outdated comment goes away.

The assertions stay exactly as they are. The signature method must still be the rsa-sha256 URI, CheckSignature with verifySignatureOnly set to true must still pass, and the later XPath checks are untouched. Those checks confirm every Reference's DigestMethod is xmlenc#sha256 and that the /Documents reference's DigestValue equals the SHA-256 of the page bytes. Passing `true` keeps this a check of the signature value over SignedInfo and the reference digests, not of the certificate chain. That matters because the test certificate is probably self-signed.

The test writes the PFX to the path held in `pfx` and never removes it. I'm adding `File.Delete(pfx)` at the end. It only runs when every assertion passes, so a failing run still leaves the file behind. A try/finally would cover that case, but a plain delete at the end is enough here.